The opening-balance lookup in the customer debt reader has two problems. First, when a customer code (MaKH) is given but none of the rows returned by the stored procedure matches it, the reader quietly returns the first row's balance, which belongs to a different customer. It should return nothing in that case. Second, the caller's result column name is accepted but ignored, so only DuDK is ever read. The caller should be able to choose which column holds the value, with DuDK used when no name is given.

Right now the reader maps each row from the stored procedure to a typed CongNoDauKyRow and loops over them. On every iteration it sets `first ??= r`, which means the first row is kept as a fallback. If a MaKH is supplied and no row matches on the trimmed, case-insensitive comparison, `first` still holds that fallback row, and its DuDK is returned. That is the wrong customer's balance, and nothing signals it. After the loop, only `first.DuDK` is converted. `resultColumn` is trimmed, but it never selects a field.

I'll change the loop so `first` is assigned in only two places: inside the branch for an empty `expectedMaKh`, which keeps the backward-compatible "take the first row" behaviour, and on an actual match. With no match, `first` stays null, and the existing null check returns null. To honour `resultColumn`, a typed row is a poor fit, because the column isn't known at compile time and the procedure may return columns the class lacks. So I'll switch to untyped Dapper `QueryAsync` and treat each row as `IDictionary<string, object>`. A small `GetValue` helper will look up a column by name, ignoring case, and return null if the column is missing. MaKH is read through `Convert.ToString` with the invariant culture and then trimmed. A blank `resultColumn` falls back to "DuDK". A missing column yields null, and `TryConvertDecimal` should reject null, so the method returns null rather than throwing. I'll confirm that `TryConvertDecimal` handles null.

Tests should cover several cases. A MaKH with no matching row returns null, not another customer's value. An empty MaKH still returns the first row. Duplicate matches resolve to the first one. Matching ignores case and surrounding spaces. A custom `resultColumn` reads that column in any casing. A blank `resultColumn` reads DuDK. An unknown column name returns null.